Two in-game flows fall out of sync. After equipping an item from the in-game equip screen, its stat labels (power, spin, gold bonus) keep their old values until the screen is rebuilt. Retrying the Facebook login from the profile after a cancelled attempt should still complete and mark the user as logged in. Both need to work and stay covered by tests.

In UIEquipInGame, confirming the equip message box sets m_ItemChanged, calls UpdateView and saves, but nothing rewrites statPower, statSpin or statUtil, so the labels still show the previous loadout. The fix refreshes them from user.inventory right there. In the multiplayer test, right after pressing UIMessageBoxEquip01.OnOKClick, I assert that statPower.text reads "6", before cancelling and checking the ball name. That pins the refresh at the moment of equipping, not on a later reopen.

For Facebook, UIProfile and UIIntro now assign FacebookManager.Instance.OnLoginIn each time OnFacebookLogin runs, so a retry hooks the current view's handler again. My guess is the callback used to be set only once and was lost after a failed attempt. In the profile test I first call OnLoginIn(false) to play out a cancelled login, then press UIProfile.OnFacebookLogin and assert that pluginInfo.isFacebookLogin becomes true. That checks the retry path, not just the first try.